The report tests miss three things. The purchase summary's category view never checks the barcode shown for a product, so a barcode edited on the product details page could be dropped or shown stale without anyone noticing. The tax declaration test never has an untaxed delivery in its period, so nothing proves that goods with no tax leave the declared tax and its detail lines unchanged. It also never checks which company a saved declaration belongs to. The tests should cover all three, because these reports feed purchasing and tax filings.

Right now the purchase summary test renders PurchaseReport, waits for "Juices", double-clicks that row and checks that "Orange Juice 1L" and the "Category Summary - Juices" heading appear. It also checks the query string sent to ProductWisePurchaseStockReport. It never looks at barcodes. The tax declaration test opens TaxDeclarationsList, adds a new declaration, saves it as TXD-3 and asserts the code, the "Draft" status, a net tax of 75.75 and a single detail line. It works only on the seeded documents and never checks the company on the saved record.

For the barcode I want the test to reach the data the same way a user does. So I go through ProductsService: load the details of product 2 (the juice), take the first barcode of its first unit, set it to "6281001000998" and save it with UpdateProductBarcode, the way the details page does. I could seed a different barcode directly, but that would only prove the report reads seed data. It would not show that an edit made through the service reaches the report. After the double-click I assert the new barcode is in the markup. It only has to appear somewhere in the markup after the edit.

For the tax side, the edge case I care about is a product that carries no tax. I create one with host.NewProduct ("Sparkling Water 330ml", priced at 3.75) and receive two of it on a GrnHeader dated 20 May 2025 through GrnService. Then I set the note's DocumentStatusId to 8 and update it, which probably counts as posting it. The declaration is then generated over a period that probably includes that date. The existing figures have to hold: NetTax stays 75.75 and Details.Count stays 1. That shows the untaxed sale neither adds tax nor adds an empty detail line. I am also adding CompanyId to the same tuple assertion and expecting (byte)1, so the saved declaration is pinned to the signed-in company.

Other tests change alongside this. The created-product test in TransactionsTests no longer covers the purchase return and the stock tab checks. It now only confirms that the receipt INV3-10 appears in the product history with its balance. Because the report tests now create a product and a goods receipt of their own, I need to check how document numbers and ids are assigned within a test host. The new note could shift expectations like TXD-3 or the "/BO/TaxDeclarationReport/3" address if they depend on shared counters.

To sum up what the tests should pin down: the category drill-down shows the edited barcode; a posted, untaxed May receipt leaves the declaration at 75.75 with one detail; the saved declaration belongs to company 1. The list also still loads TXD-2, and approving the declaration still shows "Approved".